Loading a saved conquest map with several trade posts sets the ally base to whichever trade post comes last in the file, not the one the conquest started on. Saved helmets also come back with the wrong armor archetype. Both should survive a save and continue.

While parsing nodes, the loader sets allyBaseNumber to every TradePost it meets. With more than one trade post, the last one in file order wins, and that is not necessarily the node the conquest began on. The starting node is the leftmost trade post, so I keep the current allyBaseNumber unless the candidate is further left. I look the current holder up in GameManager.instance.currentNods. If allyBaseNumber still points at something that is not a TradePost, the first TradePost takes it unconditionally. This depends on currentNods[allyBaseNumber] being filled and safe to index at that moment. That probably holds for earlier nodes, but I still need to check the initial value of allyBaseNumber and the parse order. On equal x the first one seen stays. The conquest test should save, return to the menu, continue, and assert that allyBaseNumber matches.

Item loading has a second bug. Non-helmet armor reads its archetype from itemData[4], and the helmet branch does the same. Helmet records apparently carry the archetype at index 3. Because of the Length > 4 guard, helmet archetypes are probably never read at all. I change the helmet branch to guard on Length > 3 and read index 3. Whether that matches the save writer's helmet layout still needs a look.